The code no longer agrees with itself on the names of shared enum members. Trace logging is called with `_IN`/`_OUT` in one place, `BEGIN`/`FINISH` in another and `modeIn`/`modeOut` in a third. Figure kinds are called `RECT`, `BLK` or `modeArea` depending on the caller, and the edit-mode and overlap-check values differ the same way. Callers that use a name the enum doesn't define break the build.

Every caller in the position-list code should use one agreed set of names for the trace direction and the figure kind. Behaviour must stay the same, so the solution builds and the code stays readable.

This figure list class logs entry and exit of its lookup and maintenance routines through `m_oLogger.DmpTrace`. It passes `CLogMgr.ETraceIO._IN` and `CLogMgr.ETraceIO._OUT`. `GetLinkRecByKey`, `GetRecByLinkData`, `RemoveByLinkData` and `MakeLinkDtList` all do this. `ReflectItemLink` walks every `CFigure` and, when `PosKind` equals `ERecKind.RECT`, casts the figure to `CRect` and calls its own `ReflectItemLink`. Both enum references are the problem. Other callers name the same concepts differently: the chart panel uses `ETraceIO.modeIn`/`modeOut` and `EPosKind.modeArea`, and the state chart uses `ETraceIO.BEGIN`/`FINISH` and `EPosKind.BLK`. The enums can't be all of these at once.

I'm settling on `ETraceIO.TRACE_IN`/`TRACE_OUT` and `CFigure.EPosKind.AREA`, and I'll move every caller to those names. I could add alias members to the enums so each old spelling keeps compiling. That would keep three names for one value, and the next reader would still wonder whether `BLK` and `modeArea` differ. One name per value is the point of this work, so aliases are out. The other option is to change the enums to match this file's spelling. That only moves the inconsistency somewhere else.

In this file the logging edits are mechanical: each `_IN` becomes `TRACE_IN` and each `_OUT` becomes `TRACE_OUT`. I keep every call in the same place, so the log pattern stays exactly as it is, including the early-return exits in the two lookup functions.

The `ReflectItemLink` change needs more care. It moves from `ERecKind.RECT` to `CFigure.EPosKind.AREA`, a different enum as well as a different name. I need to confirm that `AREA` is the kind set on figures that really are `CRect` instances. If some other kind of figure carried `AREA`, the `CType` to `CRect` would throw at runtime. If rectangles carried another kind, their links would silently stop being reflected. The chart panel already treats `EPosKind` area records as blocks and everything else as arrows, which probably matches rectangle versus line here, but I still need to check where `PosKind` is assigned. The comment above that test says "RECT figures". It still reads correctly as a description of rectangles, so I'll leave it.

Outside this file, every other user of the old member names has to move at the same time, or the build breaks. That covers `TPnlComChart`, `TLogicStateConts` and `TLogicElementConts`, which also use the edit-mode and overlap-check enums. Those enums need their values mapped carefully, not just renamed. For example, the element chart's "Elm" mode has to land on the block mode and "Flow" on the arrow-line mode. The comment next to that mapping still names EXP and ARW modes and probably needs a look too. I'll search the whole solution for each retired member name so nothing is left behind, including anything `ERecKind` is still used for.

For tests, a clean build is the first check. Beyond that, I'd pin down `ReflectItemLink`: with a list holding a mix of rectangle and line figures, only the rectangles should get `CRect.ReflectItemLink` and no cast should fail. A trace-log check should show matching in and out entries for `GetLinkRecByKey` and `GetRecByLinkData`, both when a match is found and when `Nothing` is returned, so the renamed values still reach the logger as entry and exit markers.